The map-route part of the main UI no longer builds against the current APIs. The world view's route draft preview, the left drawer's close call and the public contracts entry point have all changed. The map-route action bar is also never refreshed, even though the code asks for it when map-route mode starts. I want this code to compile again and to keep working as before. The action bar should show whether map-route mode is active, how many stops the draft has, whether an existing route is being edited, and whether a stop is being dragged.

Entering map-route mode already calls RefreshTrackWorksActionBar and then RefreshMapRouteActionBar, but there is probably no body for the second one. The track-works refresh sits right above as a model: it calls SetState with the game-started and mode check plus a count. I'll write the map-route refresh the same way. It returns early when _mapRouteActionBar is null or has been freed, since it can run before the bar is created in CreateMapRouteActionBar and after teardown. Otherwise it passes four things to SetState. The first is active, which is _gameStarted with _mode equal to InteractionMode.MapRoute. Then come the draft stop count and the editing-existing flag from _trainOverviewPanel, and whether _mapRouteDraggedStopIndex is set. The panel may be null, so the count falls back to 0 and the flag is compared with == true. That way a missing panel reads as an empty new draft and does not throw.

SetRouteDraftPreview now takes more arguments than just the location list. The extra ones are probably for drag or highlight state. I don't want to change preview behaviour here. So at both call sites, entering the mode and RefreshMapRoutePreview, I'll pass null, false, null. I expect that to mean no highlighted stop, no drag and no extra overlay. It needs a look at the world view signature to confirm those neutral values really mean "nothing extra". An alternative is to feed the dragged index into the preview. I'm leaving that out, because it changes what gets drawn and is outside this fix.

The other fixes are renames. The drawer host's Close now names its flag animate instead of animated. That applies at the transient-panel hide for route drafting and at both inspect-drawer closes. Other partial files are getting the same rename, for example the game reset path. The contract tracker title's click handler should call OpenPublicContractsOverview rather than ShowPublicContracts. I'll check that the new method takes no arguments and opens the same overview. Related partials of Main are also being updated for renamed modifier kinds, the map kind, the interaction-mode name and territory slot coordinates. The whole class has to compile together.

For tests, the useful things to pin down are in the action bar refresh. Calling it before the bar exists, or after it is freed, must do nothing. Outside map-route mode, or before the game starts, the bar should report inactive. With the overview panel absent, it should get zero stops and not editing. While a stop drag is in progress it should get the dragging flag. Beyond that, a build plus entering and leaving map-route mode should show the preview unchanged.